The QA settings cannot be loaded or saved from one place. The QA module and its run controller need the global QA configuration, and the new per-project QA settings dialog needs to read and write the open project's own configuration. Today the configuration class offers no way to load the global file, which may be absent, or the project's copy in its Configuration folder, and no way to save the project's copy back. Each caller would have to rebuild paths and defaults itself. Loading and saving should live in one place, with clear failures when no project is open.

QAConfigurations can currently deep-clone itself, but it has no entry points for loading or saving. The QA module registers a "QAConfiguration" config item whose type is the Migration QAConfigurations, and the new project config form takes QAModule.QAConfiguration or, failing that, the project's stored configuration. It then writes the edited copy back when the dialog closes with OK. So the class needs three static helpers: one for the global configuration, one to read the project configuration and one to write it. Both project helpers must use the same path, project.ProjectDirectory plus Configuration\QAConfiguration.qax, so a save and a later load agree.

For the global file I check that the config item's GetFilePath() exists before calling ConfigManager.LoadObjectFromXMLFile. A missing file, or one that reads back as null, falls back to a fresh QAConfigurations, so callers always get an object. The project read behaves differently on purpose. With no CurrentProject it throws InvalidOperationException. With no file it throws FileNotFoundException, which the module probably handles by copying the global configuration in. A silent default here would hide that case. After SerializationHelper.DeserializeXML I narrow the result to the project's source and target LangCode through ConvertToProjectConfiguration. I do that only when LanguageSpecOptions is non-null, because a file without language options has nothing to convert. The save rejects a null conf with ArgumentNullException and a missing project with InvalidOperationException before it calls SerializeXML.

Tests should cover these cases. The global helper returns defaults when the file is absent. The project read throws the two exception types in the right situations. A save followed by a read returns equivalent settings, narrowed to the project's pair. Whether the Configuration subfolder always exists before SerializeXML writes still needs a look.